The UI root's scale factor, which NGUI-style makes the screen 2 world units high, is written out as the same expression in more than one place in the menu scene builder. WindowLevelSelection carries that scale itself. The value should live in one named place, so the two objects cannot drift apart and other code can reuse it.

Right now MenuScene computes 2 / Camera.ScreenHeight inline twice. The "UI Root" object gets Vector3.one times that value, with a comment saying it mirrors NGUI's root. WindowLevelSelection is not a Window, so it stays a root object and repeats the same expression to carry the root's scale itself. If anyone retunes the scale in one spot, the level selection window silently ends up a different size from everything parented under the UI root. Other files that need pixel-to-world conversion probably want the same number too.

I'll hoist it into a public const float, UIScale, on MenuScene. Camera.ScreenHeight seems to be a constant here, given that it appears in a constant-style expression, so the value can be a compile-time const. I need to confirm that, because if it isn't a const this has to become static readonly. The explanatory comment moves up to the constant, and both localScale assignments use it. Other files that currently repeat the literal should switch over as well. A test should check that the UI root and WindowLevelSelection end up with identical localScale, equal to 2 / Camera.ScreenHeight on every axis.